On the victory panel, every reward slot is built as a plain ElementReward. Because of that, the chest slots (rare, epic and device box) never play their opening animation. A device box that opens on a gun device also cannot show the device it gave. The chests should animate when opened, and the device box should show the device in its frame once one comes out.

Right now the boot code for the victory window builds each "Reward" child the same way. It adds an ElementPopupInfo with a Button, adds an ElementReward, and then sets typeGift from VictoryRewards, indexed by the number in the child's name. Nothing marks the BoxDevice slot as special, and none of the slots gets its "animator" field. So ShowAnimationOpenChest has nothing to play, and there is no device frame to switch on. I plan to read the kind first. The BoxDevice slot gets an ElementRewardDevice, which is probably the subclass that handles showing the device. Rare, Epic and BoxDevice get their "animator" bound to the Animator on their "OpenChest" child. The device slot also starts with "objInfoDevice" switched off, so the frame only appears after a device actually comes out. I am keeping the existing Widgets helper so the shared fields are still wired the same way. I am not duplicating the whole construction per kind.

The test should take the BoxDevice reward and give it a Device_Gun_0 gift. Then it should open the chest and let frames run. After that it should check that objInfoDevice is active and objFrag is not. I should confirm that both objects exist on the device slot's prefab and that every chest slot has an OpenChest child. If the Child lookup fails there, it would break the whole build.